When a golden goal is scored in the same step that counts out the stoppage at the end of an extra-time half (for example at 105'), the match carries on into the next period instead of ending. A golden goal should end the match at once, showing full time and the winning narration.

In NEXTBUTTON_Click, the period-end branch runs whenever END_PERIOD is set and no shot is pending. It clears END_PERIOD, resets refstoppage and moves the match into the next period. Nothing in that condition checks Goldengoaled. So when the step that sets END_PERIOD also holds the golden goal, this branch wins and the goal never ends the match. The fix is to add "And Not Goldengoaled" to that condition, so the golden-goal handling gets the step instead. I prefer this to clearing END_PERIOD where the goal is scored, because the guard sits in one place and leaves the normal period-end path as it is.

The test sets up a CPU match, probably with a golden-goal tiebreak (CpuMatch(6)). It sets the state at 105' with vscore 2 and hscore 1, and sets Goldengoal, Goldengoaled and END_PERIOD, with startplay and FACrollaction off. After one NEXTBUTTON click it should show "FT" on the clock and pbp text starting with "That'll do it!".